The 3D analysis test fixture's one-time setup swallows an InvalidOperationException from SdeContext.Initialize, on the assumption that another test class already started SDE. This hides real startup failures. Initialization failures should surface, and the shared collection should use a clearer name, "SDE".

Today SdeFixture holds a static Lazy<bool> that calls SdeContext.Initialize(NullLoggerFactory.Instance) inside a try/catch. Any InvalidOperationException is dropped with a comment about another test class having started SDE already. That guard should not be needed. The Lazy already runs the body once for this fixture. If every test class that needs SDE joins the same collection through the fixture's Name constant, there is probably no second caller in the process. The catch then mostly masks genuine InvalidOperationExceptions from a broken startup, and tests later fail in confusing ways. I am removing it so Initialize failures propagate. I am not adding an "already initialized" check, because that would only hide the same problem.

I am also changing Name from "SdeContext" to "SDE". Every [Collection] attribute that refers to it through SdeFixture.Name follows the change, but any that uses the literal string needs a look. I still need to check for other test classes or fixtures that call SdeContext.Initialize on their own, since those would now make this one throw. The temporary settings directory and the AppSettings and WpfCoreSettings loading stay as they are. The check that matters is that the full test run passes with every SDE-dependent class in this one collection.